The bank transfer report query puts the wrong value in the bank name columns. Every row shows the column names themselves in BANK_STR and BANK_ENG, because those names are embedded as quoted text, instead of each employee's actual bank name from the bank table. The report should show the real English and Vietnamese bank names for each employee's bank. Both query variants that build this SELECT need the fix, since they share the same mistake.

Right now each query variant builds its SELECT from an array of string fragments. Around the bank name it puts a single quote, then PR_BankAttributes.ENG_NAME, then a closing quote, and does the same for VIE_NAME. Those attributes hold column names, so SQL reads them as string literals. BANK_STR and BANK_ENG therefore hold the same constant text on every row, and the bank's own name never reaches the report. The unchanged fragments after this already select from PR_BANK_BRANCH with a table prefix, so the bank table is probably joined in the FROM part as PR_BANK. I should still check that.

The fix is to drop the quotes and qualify the two names with the PR_BANK table prefix, so they become real column references. That matches the PR_BANK_BRANCH.BRANCH_NO style used in the very next fragment. The prefix also matters because EMPLOYEE and PR_BANK_BRANCH may have columns with the same names, and an unqualified name could be ambiguous. I'm keeping the aliases as they are, ENG_NAME as BANK_STR and VIE_NAME as BANK_ENG, even though the pairing looks odd. Whatever consumes the outer SELECT * depends on those aliases, and changing the mapping is a separate question. The same edit goes into both places, around the two else branches, so the two report paths stay consistent.

A test should run each query path against data that has at least two different banks. It should check that BANK_STR and BANK_ENG match each employee's bank record rather than the attribute name text. It should also confirm the SQL parses, so that PR_BANK really is the alias in scope and no ambiguity error comes up.